Chat message timestamps show the hour on a 12-hour clock with no AM/PM marker, so a message sent at 3 PM looks the same as one sent at 3 AM. Timestamps should show the 24-hour hour so players can tell morning from afternoon.

When a channel chat command arrives, this handler builds a display string from DateTime.Now using the format "yyyy/MM/dd hh:mm". In .NET custom format strings, "hh" is the 12-hour hour (01–12), and since there is no "tt" specifier the AM/PM information is simply dropped. Midnight shows as 12 and afternoon hours repeat the morning ones. I could add "tt" to keep the 12-hour form, but that output depends on culture and would look odd next to the year-first date. Switching to "HH" gives 00–23, and that fits the yyyy/MM/dd style.

Other places that format chat or message times probably use the same "hh" pattern and still need a look. A test should format a fixed afternoon time, such as 15:05, and expect "15:05". It should also format midnight and expect "00".